When saving on the device edit page fails, the controller's error path fetches the reader devices again to rebuild the page. If that fetch fails as well, a second exception escapes and the user gets a crash instead of the edit page. The edit page should still come back with the original error message.

In the catch block of `Edit`, the controller logs the exception with `LORVENIAFatal` and rebuilds the view model from a fresh `GetAllReaderDevices()` call. It then adds `ex.Message` to `ModelState` and returns the "Edit" view. That fallback call is outside any guard. The comment already admits that if the device fetch is what failed, it throws outside the catch. So the most likely failure ends as an unhandled exception, and the user never sees the original message.

I'll guard only the refetch. Its failure gets logged under the same `nameof(Edit)` tag, and `devices` stays null, so the view model is still built and the original error is still reported. I'd rather not leave the whole fallback bare or add a separate error view. Keeping the user on the edit page with the real error is the point. `HardwareDeviceParameterViewModel.Create` and the Edit view now receive null, and whether they cope with that still needs a look. If they don't, I should pass an empty array. A test should make both fetches throw and assert that the "Edit" view is returned with the first exception's message in `ModelState` and no devices.